For an MDM decision of type Other, the risk score is computed under the wrong scheme. Other keeps its diagnostic and risk items in the CMS branch of the decision document, and GetRisk reads Other's result from that branch too, yet the calculation is run as Trailblazer. This happens both when a diagnostic item is removed and when the risk is requested. The displayed risk for Other decisions can therefore be wrong or stale. Other should be scored as CMS, matching where its data lives and where its result is read.

Right now the recalculation after removing a diagnostic item passes CMS to CalculateMDMRisk only when mdm_Type is CMS, and Trailblazer for anything else, Other included. The Other case in GetRisk works out its scheme flag with the same expression, 0 for CMS and 1 otherwise. Inside that case mdm_Type is always Other, so the flag is always 1, which is Trailblazer. Yet that same case returns the value from m_strCMS/m_strRisk. The existing comments already admit the mismatch. The calculator probably writes its result into the branch that matches the scheme it is given. If so, Other either gets a Trailblazer computation or reads a CMS risk value that was never refreshed.

I am making the removal path check for CMS or Other explicitly. I am not flipping the ternary to "anything but Trailblazer", because that would also pull in whatever values fall through to the default branch. In GetRisk's Other case the ternary is pointless because mdm_Type is fixed there, so I pass clsMibemexCalculator.MDMType.CMS directly. The default case keeps its current expression. I am leaving that alone since I do not know which types reach it. Both comments need rewriting so they no longer describe Other as Trailblazer.

Other calls to CalculateMDMRisk elsewhere probably use the same CMS-else-Trailblazer pattern, and those still need a look. A test should set up an Other decision with items in the CMS branch, remove a diagnostic item, and check two things: the calculator is called with CMS, and GetRisk returns the freshly computed CMS risk value. The test should also confirm that CMS and Trailblazer decisions still recalculate under their own schemes.